The game scene that our scene builder puts together for tests has no working challenge screens. The challenge options screen and the challenge leaderboard exist, but none of their pages, panels, buttons, dropdowns, toggles or item templates are wired. Anything that opens a challenge, picks players or handedness, changes difficulty or shows results therefore fails on missing references. The pin also sits in the wrong place, so closest-to-pin distances are meaningless. The visibility check also disagrees with what is on screen for these screens. Challenge flows should run end to end in the built scene.

The builder already assembles the game scene by creating child objects and writing them into serialized fields through reflection. Set, Child, HiddenChild, Items, FieldOf, Get and All are the tools. The performance screen and its final overview are covered this way. ChallengeOptions and ChallengeLeaderboard get nothing. Every field the scene file would normally fill stays null, so the first call that touches a page or panel throws. The pins are never moved either, and the only placed object downrange is the tee at x 118.5399.

For ChallengeOptions I mirror the real layout. There is an _anchors object holding the pages, with a CommonChallengeButtonsState beside them. The player select panel and the three challenge headers are plain children and stay on. The player count, handedness and event name pages start saved off, so they use HiddenChild. The event name page needs its InputField and Toggle. The player selection view needs its buttons state shared with the options, plus six ModifiedDropdowns. Each dropdown gets a CanvasGroup, because the view probably fades or blocks them through one. The handedness page needs six rows, each with a name Text and a CustomSwitch. Finally there are six settings containers, single player and multiplayer for each of closest to pin, long drive and target practice. Each is hidden, with three CustomDifficultyToggles sharing one ToggleGroup so only one difficulty can be on.

The leaderboard is more regular. Each panel owns a handful of parts whose types the fields already declare. So rather than writing each one out, I add a Place helper. It creates the panel under the owner and stores it as a GameObject or a Transform, depending on the field's type. Then it creates each part under the panel and stores a GameObject, a RectTransform, or an added component of the field's type. Templates that the board clones, the shot and rank item masters and the event scroll item view, must start inactive so they do not show as stray rows. I pick them out by "Master" or "ItemView" in the name. That is a naming heuristic and I should check that no other field name matches it by accident. The email error starts switched off, as it would in the scene file.

The pin gets moved to 150 yards down the range from the tee, which is z 137.16 at the tee's x. That way closest-to-pin results have a sensible target, and I set every PinView rather than assume there is only one.

Visible currently returns false as soon as screen.IsHidden is set, before looking at the panels. For the challenge screens, my guess is that this flag does not line up with what is actually drawn. The function's own rule is panels shown and background on, so I drop the IsHidden shortcut and let that rule decide. The screen only has to be switched on. This is a wider change, and it could make other screens that relied on the flag read as visible. That needs a look across the screens the tests inspect.

Tests should pin down a few things. First, the challenge options screen can step from player type to player count, handedness and the settings pages without a null reference. Second, choosing a difficulty leaves exactly one toggle on. Third, the leaderboard fills rows from the hidden masters while the masters themselves stay hidden, and the email error is off at start. Fourth, a shot's distance to the pin is measured from 137.16 down the range.